Restoring a VM from split disk files has no test for a retry after a failed first attempt. If the destination disk is missing, the attempt fails. Once the disk exists, a second attempt should merge every split exactly once into the right place and leave the dump directory clean.

RestoreVm takes a dump directory, a VM name, a destination disk path, a split count and a split size. It probably merges each disk_N.vhdx chunk into the destination at offset N times the size, then deletes the split files. The risky case is a partial first run. If the destination does not exist yet, the call fails. I need to know that this failure neither removes or marks splits as done, nor leaves state that makes a later call skip or reapply a chunk. No existing test covers this retry sequence, so I want it covered before anyone changes the restore logic.

The test writes three 1024-byte splits, each filled with a distinct byte value (1, 2, 3). It expects the first call to throw. I use ThrowsAny because the exact exception type is not the point. It then creates a zeroed destination of three split lengths and retries on the same vmbackup instance. Two assertions matter. The final byte must equal 3, which shows the last split landed at the end. The dump directory must be empty, which shows every split was consumed. The test then removes both temporary directories.